The text-driven play harness has two problems. A mistyped `wait` with no number, or a non-numeric one like `wait x`, crashes the session instead of saying what it expects. A `click` whose argument can't convert to the button method's parameter type, such as passing "maybe" where a bool is wanted, blows up the same way. Both should answer with the command's usage form and leave the game running. Separately, `look` should report which on/off icon is showing and the tap hints, so sound and vibrator state can be checked from the printed screen. It should also report the ball's skin.

At present the `wait` case calls float.Parse on words[1] directly. A bare "wait" throws on the index and "wait x" throws a FormatException, so one typo ends the session. In the click path, the argument goes into Build.PendingArg and then onClick.Invoke runs. When the bound method's parameter can't be parsed from that string, the exception escapes the same way. I'll check `wait` for a missing word and use float.TryParse, returning "wait SECONDS\n". Around the invoke, I'll catch only FormatException and OverflowException and return "click METHOD [ARG] [N]\n". I'm not catching everything, because a real bug inside a handler should still surface. Those two exceptions mean the argument didn't convert, which probably happens before the method body runs, so the game state should be untouched. I'll still confirm that against how Build consumes PendingArg.

The sound tests currently reach into the scene with Object("SoundButton") and transform.Find("Off"). A player driving the harness by text can't do that. I'll have Look also print objects named "On" or "Off" and anything with a FingerAni as "shown:" lines. The tests can then assert on "shown: Canvas/SoundButton/Off", and that On is absent. The ball line gains ", skin NAME" when BallDisplay has a sprite. The doc comment on Look needs updating to match.

The new test should pin down three things. Both `wait` forms return the usage string. A bad bool argument to SetSettingsDialogVisiable returns the click usage and leaves SettingsDialog hidden. A valid "true" afterward still opens the dialog, which proves the session survived.